When a request is opened asynchronously and the open succeeds, the completion reports the behavior as Open, not as idle. A handler such as the Explorer's cannot tell "open finished, start the command" from other completions. Also, a handler that starts a new run on the request from inside a posted completion can be refused, because the previous run has not fully finished. Both should work reliably.

Right now both completion paths build a CompletionState from the runBehavior that was passed in. A successful open therefore completes as RunBehavior.Open, even though the request is left open and idle. The Explorer handler treats an OnIdle completion while the request is open as "open finished, execute", so the reported behavior should be OnIdle whenever runBehavior is Open and m_IsOpen is true. A failed open keeps reporting Open. I'll make that mapping in both places where the state is built, not in Completion. Completion only sees the state, and the m_IsOpen check belongs at the moment the state is created.

The second problem is timing. With a synchronization context, the completion is posted, and it can run before Finalize sets m_ResetEvent. A handler that calls BeginRollback or Execute again is then probably refused as busy. I'll wrap m_CompletionMethod in a delegate that waits on m_ResetEvent, when it is non-null, before it calls Completion. I read the field into a local first so a concurrent swap doesn't cause trouble. That wait blocks the context thread until Finalize runs, and it could deadlock if Finalize ever needs that thread. That still needs a look. Tests should check that a successful open completes as OnIdle and a failed open as Open. They should also check that a handler re-entering from a posted completion is accepted.